The keyword price filter no longer lines up with the keyword grid. The grids now name their columns after the renamed keyword properties, such as `Price` for the price column. The "Keyword Price" filter field still points at the old price property name, so it may not work on price. It should refer to the same property the grid uses.

Right now this setup builds each `PhoenixFieldObject` from a display string and a field name taken from a `PhoenixKeywordProperty` member's `ToString()`. `KeywordName` already uses `Keyword`, but `KeywordPrice` still uses `MaxPrice`. Meanwhile the keyword grid sets `colPrice.Name` from `Price`, and its cell filling and edit handling switch on `Price`. One grid's comment notes that a column Name must equal the enum member name because it is parsed back with `Enum.Parse`. The filter field name is probably matched against column names the same way. If so, a field called "MaxPrice" finds no column. If `MaxPrice` no longer exists on the enum, the code does not even build.

I point the field at `PhoenixKeywordProperty.Price` rather than keeping an old-name alias on the enum. Two names for one property would bring the mismatch back. The folder grid's name column also changed, from `FolderName` to `Name`. Any folder filter field objects probably need the same check. A test should confirm that the price filter's field name equals the keyword grid's price column name, and that filtering on price returns the expected rows.